Two job-screen behaviours lack test coverage. After the device is rotated on a job's details screen, Back should return to the job list, and only one list instance should sit in the back stack. On a device without a camera, tapping Pictures should do nothing and leave the details screen on top. Both should be pinned down so they cannot regress.

The job UI tests already drive the flow through helpers: JobList, Open, Tap, Text, plus Device.Top, Device.BackStack, Device.Rotate, Device.Back and Until. I can fold both checks into existing tests rather than write new fixtures. DecliningSendsTheReason opens "Acme Bakery" anyway, so I first open it, rotate, press Back, wait until Device.Top is JOB_LISTL, and assert exactly one JOB_LISTL in the back stack. Then I reopen it and let the original declining steps run unchanged. Rotation is the risky case because the activity is recreated, and a recreated details screen could probably restart the list instead of simply finishing.

The pictures test opens "Riverside Garage". Before its normal taps, I remove "android.hardware.camera" from Device.Features and tap BT_DETAILS. I restore the feature in a finally block so a failure does not leak into later steps. Afterwards, JOB_DETAILSL must still be on top. The existing taps and the "Picture 2/2" check then run as before, which also shows the no-camera tap did not change the picture count.